The operation history for retail return bills records the wrong event types when a bill is submitted for audit. Submitting a bill is logged as a draft save. A bill that passes the maker's audit is logged as an audit commit rather than as audited. A successful automatic posting after audit is logged under an old auto-pass flag type. Anyone reading a bill's history cannot tell what actually happened to it. Each of these three steps should be logged as the event that really took place, using the operation types of the reworked bill operation log categories.

In the submit path of the retail return bill service, the else branch writes up to three entries through RecordBillOperationLog. The first is written before the IBillAuditingActionManager is resolved and the maker audit runs, and it uses BillOperationType.SaveDraft. This branch probably handles submission rather than a plain save, so that label misstates the action. The second is written only when makerAuditResult.IsSuccess() and IfAudit equals IfAuditStatus.AuditedPass, yet it is tagged BillAuditingCommit. The third follows Pass(input) when the result type is MsgType.WithOk, and it is tagged AuditingAutoPassFlagSuccess.

The bill operation types are being reorganised across modules. The sale bill batch handler, for example, now logs both ByQtyOption branches as BatchGenBill. The fix here is to map each step to the type that names what happened: Auditing for the submission, AuditedPass for the passed maker audit, and AutoPass for the automatic post. The other option would be to keep the old names and add new ones alongside them. That would leave two vocabularies for the same events, and the history reader would have to understand both.

I change only the operation type argument. Every other argument stays the same, including the fallback to act.Result.BillNumberid for the bill ID, the trailing flag (true, true, false), and the conditions that guard each call. So an auto post that does not return WithOk still writes no AutoPass entry, and no AuditedPass entry is written when the maker audit does not pass. Other callers of the old enum members in this module and elsewhere probably need the same remapping. I need to check whether the history display maps these types to labels, because existing rows stored under the old values may need attention.

A test should submit a retail return bill through the maker-audit path and check the entries written. It should expect Auditing first, then AuditedPass when the audit passes, then AutoPass only when auto posting is enabled and succeeds. A second case should make the post fail and confirm that no AutoPass entry appears. A third should make the audit return anything other than AuditedPass and confirm that only the Auditing entry is written.